The file system plugin registry has a garbled name, IFileSysteevdaRenRegistry, and the same garble runs through fields, parameters and loop variables across the package exporters. It reads like a typo, it hides what the type is, and it makes the code harder to search. Rename it throughout to plainly say "file system plugin registry", with no change in behaviour.

ReusableComponentExporter takes the registry as IFileSysteevdaRenRegistry and keeps it in a field of the same garbled name. It uses that field to gather each plugin's GetModuleFiles for the module under the project directory. The comments around these uses already speak of "file system plugins", so the intended name is clear: IFileSystemPluginRegistry, with fields and parameters called fileSystemPluginRegistry. It is unclear how the current spelling came about, and it doesn't matter. This is a pure rename. Plugins, GetModuleFiles, GetModuleDirectory and Synchronize keep their names and their semantics.

Since the interface itself changes name, every consumer has to change together or the build breaks. That covers both ModulePackageExporter variants, SolutionPackageExporter (including its Synchronize call and the argument to ProtectedModuleExportItem.Create), the Create signature, and ProjectPackageExporter. Loop variables such as fileSysteevdaRen become fileSystemPlugin. The interface declaration, its implementation, the DI registration and test mocks probably also reference the old name and still need a look. Renaming the interface is better than adding an alias, because an alias would leave the garbled name alive. No new test is needed: existing exporter tests should compile and pass unchanged, and that is what shows the behaviour is the same.